Dropping a field into a diagnostic message in the fields editor breaks when the dragged field is a diagnostic field and not an output-message field. Drag data from the toolbar gets forced to the output-message field type, and the new-message path reads the field type through that same output-message interface. Diagnostic fields should drag and drop like output fields, without exceptions or null references.

Right now GetDropData casts toolbar drag data explicitly to IOutputMessageFieldType. Its own doc comment says anything else throws. So dragging a diagnostic field from FieldsEditingToolBar fails before the drop handler does anything. Data from FieldsEditingControl already comes back as plain IMessageField. On top of that, the branch that builds a new diagnostic message gets its field from IDiagnosticMessageType.GetMessageField(). It then creates the Item instance through msField as IOutputMessageFieldType. For a diagnostic field that `as` yields null, and reading .FieldType.Item throws a NullReferenceException.

I'll make the toolbar branch cast to IMessageField, the same as the other source, and drop the sentence in the summary about throwing. The toolbar format still wins when both are present, and a missing format still gives null. In the diagnostic branch I'll read msField as IDiagnosticMessageFieldType, which fits the target message type. The clone still uses the Item's runtime type and the owner document of msFiledType. If msField is an output field dropped onto a diagnostic message, that path probably still fails, so the drop should be checked for type compatibility. Tests should drag a diagnostic field from the toolbar into a diagnostic message and confirm a new Item of the matching type is created. They should also check that output-field drops still work.